The number of board cells, 19, is hard-coded throughout the game: in the save/load code, in the board calculation and in the tile display. Changing the board size, or just keeping these places consistent, means hunting down every literal 19 by hand, and it is easy to miss one and corrupt saves. The cell count should be defined in one place and used everywhere.

Right now Record sizes saveNumberKeys as 19 and loops to 19 in Awake, IsExist, GameSave and Read. Calculate does the same for hexagons and its loops, including GetRecord, and MobileParent sizes Bottoms as 19. Nothing links these numbers, so they only agree by coincidence. I'll put the count on Manager as a single constant, Manager.Count, and refer to it everywhere. It has to be a compile-time or static value because field initializers such as the hexagons and saveNumberKeys arrays use it before any instance exists. Adding a serialized field on some component would not work for those initializers.

Read and GetRecord still allocate int[20]. That is fine while the count is 19, but a count above 20 would overflow those arrays, so I'll note them as something to look at. The save keys stay the strings "0" through "18" while the count is 19, so existing PlayerPrefs data should still load. A test should confirm that a save and reload round-trips the board unchanged, that IsExist behaves as before, and that no literal 19 remains in these classes.